The schema annotations on our data classes use an inconsistent vocabulary. The same idea appears under different names in different files: Entity, User and IsChildAttribute for the node kind, String versus Text and Long versus BigInt for the data type, and Default, Required and Optional for usage. This makes the generated schema hard to reason about, and new properties are easy to annotate wrongly. The user-code, user-count, XID and XID-login properties should be described in one consistent vocabulary that mirrors XML Schema terms (element or attribute, xs-style type names, required or optional), while keeping their existing length caps.

Right now each getter carries a SchemaMethod attribute that marks it as SchemaType.Entity, with TypeOfData.String, Int or Long and SchemaUsage.Default. Neighbouring classes use SchemaType.User, SchemaType.IsChildAttribute, TypeOfData.Text and BigInt, and capitalised Required and Optional, for what are really the same concepts. The cause is that the enums grew ad hoc, and nothing ties their members to the XML Schema constructs the generator eventually emits.

I'm moving every class onto one set of names that reads like the schema itself. Node kinds become SchemaType.Element or SchemaType.Attribute. Types become type_string, type_integer, type_long, type_double and type_unsignedInt. Usage becomes required or optional. I'm choosing this over keeping the old names and adding aliases, because aliases would leave two spellings alive and the drift would come straight back. For these four properties I map Entity to Element and Default to optional. Default probably meant "not required", but I still need to check how the generator treated it. MaxLength 8 on UserCode and 80 on UserXidLogin must carry over unchanged. The accessor bodies stay as they are. The existing comment notes that UserXid is declared Long but read with ReadInt; that mismatch is separate and deserves its own look.

Everything else that names the old members has to move in step: the enum definitions, the schema generator's mapping from enum to XSD text, and every other annotated class. Unused usings that referenced the old types can go as well. A test should generate the schema for this class and confirm four things: each property comes out as an optional element, each has the expected XSD type, the 8 and 80 length limits are still present, and the output matches what the old annotations produced apart from the intended renames.